In the event mission "all rewards" modal, the clear-status lookup for each area's reward group uses locals whose names are swapped: the one called mapId holds the content id and vice versa. A comment is needed just to explain this. The names should match what they hold so future edits don't misuse them.

Right now, for each entry in the area's map reward dictionary, I take the dictionary key and call it mapId, and take missionContentData.mapId and call it contentId. Then I index uMapDataDict with contentId and userMissionContentData with mapId. The values go to the right places, so the result is correct. But the names say the reverse of what they hold, and there's a comment apologising for it. Anyone touching this later could easily pass the "mapId" where a map id is really needed.

My fix is to rename rather than rework. The key becomes contentId and missionContentData.mapId becomes mapId. Then uMapDataDict is indexed by mapId and userMissionContentData by contentId. Each lookup gets the same value as before, so behaviour doesn't change, and the comment can go. The CreateRewardData call still uses areaMapReward.Key directly and can stay as it is. A test should confirm that isClear for a cleared content matches what it gave before the rename.